The crush-path move in attack range leaks state between uses. A leftover interrupt flag from an earlier path can fire an interrupt on a later move. Each attack spell also receives the targets collected for earlier spells. Each path computation and each spell should consider only its own state and targets.

In CrushPathInAttackRange, willInterrupt is an instance field. It is set when the path trimming hits occupied end squares, and it is read after the walk to call onInterrupt. ComputeMovePath never resets it, so a flag from an earlier computation can survive into a new one. That happens when a walk did not reach the end of its path. In the end-square attack code, targetToAttack is built once, outside the loop over attackSpellTargets. The existing comment already says this: later spells also get the earlier spells' targets.

My fix resets willInterrupt at the top of ComputeMovePath, next to the boardModule lookup. I also move the list inside the per-spell loop so that each AttackSpellTarget only gets entities that pass its own tValidations. The sibling CrushPathTowardsTarget has the same two issues and gets the same fix, including its doc comment. A test should compute one path that sets the flag and then a clean path, and check that onInterrupt does not fire. A second test should give two spells disjoint validations and check that each one only gets its own targets.